Some local variable names in this code are vague or misleading, and a few temporaries serve no purpose. In the warehouse-mismatch prompt, the selected warehouse's name sits in a variable called `btn`, and the terminal new-product path keeps the operation mode in a throwaway local. I want clearer names and less clutter, with the same behaviour, so the code is easier to read and maintain.

When the chosen warehouse differs from the document's, the code reads the text of the `NowePrzychodzace` form's `mag_textBox` into a variable named `btn`. It then builds a "Wybrałeś: … a dokument jest na: …" Yes/No question from that variable and the name that `NazwaMagPoId` returns. The name `btn` suggests a button, not a warehouse name, so I am renaming it `wybranyMag`. Elsewhere, `operat` only holds `Towary.Operation.New` before it is passed to the `Towar` constructor, so I will pass the value straight in and drop the local.

This is a pure rename and inline, so the message text, the condition on `id_mag`, and the arguments to `Towar` all stay the same. The same kind of cleanup is going into the multi-code file at the same time (`T` becomes `PIDTowaru`, `Lp` becomes `MaxParam`). No new test is needed beyond confirming that the project builds and that the mismatch prompt still shows both warehouse names.